In the device upgrade screen, the Upload and Cancel buttons do not refresh their enabled state once an upload begins. Opening the upload handle and setting `_isUploading` go unnoticed by the UI, so the buttons show stale states until something else triggers a requery. They should update right away.

The upload flow opens a file handle with NETCLIENT_ULOpenFile2SvrJTDev, which fills in `_uploadFileHandle`. Later it calls NETCLIENT_ULStartUpload and then sets `_isUploading = true`. The can-execute checks of UploadFileCommand and CancelCommand probably read these fields. Nothing tells the commands that their conditions changed, so WPF keeps the old enabled state. This kind of command probably needs an explicit RaiseCanExecuteChanged rather than relying on CommandManager requerying.

I raise UploadFileCommand's change right after the handle is opened, since that is the point where its predicate's input changes. I raise CancelCommand's change right after `_isUploading` is set. I would not wait for a later UI event, because the state must be right at once. The completion or failure callback that clears `_isUploading` still needs a look. It probably needs the same notification, marshalled onto the UI thread if the callback runs elsewhere. A test should check that CanExecuteChanged fires on each command at those two points.